Looking up the last successful backup for a version can return the wrong record. For example, asking for "1.1" can match a backup recorded as "1.10" or "1.12". The lookup should match only backups of that exact version or its sub-versions, so restores and checks use the right backup.

The query against Options.Unit.HistoricoBackup filters on STATUS == "ok" and keeps any VERSAO that starts with versaotxt. It then orders by CODIGO descending and takes the first record. versaotxt comes from versao.ToString(2), so it is a two-part string like "1.1". A plain prefix test on that string also accepts "1.10", "1.11" and so on. Because the result is the newest by CODIGO, a later "1.10" backup can win over the real "1.1" one.

I want to keep the prefix idea, since longer versions like "1.1.3" under "1.1" probably should still match. So I'll accept either an exact match on versaotxt or a prefix match on versaotxt plus a trailing dot. I'll build that dotted prefix in a local variable before the lambda so the expression only captures a plain string. Equality and StartsWith should both still translate to SQL under EF, but that's worth confirming. A test should check that "1.1" and "1.1.x" are found for 1.1, "1.10" is not, and ordering by CODIGO still picks the newest match.